The password hashing helper creates its key-derivation objects and never releases them, in both hashing and verifying, and the derivation setup is written out twice. Hashing and verification should clean up after themselves and share one definition of the derivation. Already-stored hashes must keep verifying, and new hashes must keep the same "salt:hash" layout.

Right now Hash builds an Rfc2898DeriveBytes with the constructor that generates a 16-byte salt itself. It reads that salt back through hash.Salt and joins its Base64 form with a colon to the Base64 of 32 derived bytes. Verify builds a second Rfc2898DeriveBytes from the decoded stored salt and compares Base64 strings. Neither instance is disposed, even though the type is disposable. The iteration count of 100000 and the SHA256 choice are also repeated in both places, so they could drift apart.

I want one private Derive(text, salt) that wraps the Rfc2898DeriveBytes in a using block and returns the Base64 of the 32 bytes. Both Hash and Verify can then call it. Because Derive takes a salt, Hash can no longer rely on the salt-generating constructor. So Hash fills a 16-byte array from a disposed RandomNumberGenerator itself, which keeps the salt size unchanged. The output format, iterations, algorithm and the parts.Length check stay as they are. A test should check that Hash followed by Verify succeeds and that a wrong password fails. It should also check that a value produced in the old format still verifies and that a stored string without two parts returns false.